Calling Equals with null or with an object of another type on MainFrame, Module, Cable or DutInterface throws ArgumentException today. It should simply return false, as Equals normally does, so that collections, LINQ and generic code don't blow up on mixed or null comparisons.

Each of the four Equals overrides casts obj to its own type inside a try block and then compares GetModelName. A null obj gets past the cast but fails on the method call, and an object of the wrong type fails the cast. In both cases the catch block throws a new ArgumentException. That breaks the usual Equals contract, where null or an unrelated type means "not equal". Any caller that doesn't expect an exception, such as a List.Contains over mixed objects, is at risk.

The smallest fix is to have the catch return false in all four classes and to update the comments that describe the throwing. I could rewrite this with an `as` cast and a null check to avoid using exceptions for control flow. But keeping the try structure changes the least and matches across all four types.

The tests should check Equals(null) and a cross-type comparison on each type: MainFrame against Module, Module against MainFrame, and Cable against DutInterface and back. Each should return false rather than throw.